The test suite's shared player actions are scattered across test classes. Booting the game is on BootTests, pressing buttons, going through loading and checking sounds are on ScreenTests, and starting a mode and throwing are on ThrowTests. Service, shop and throw tests all reach into other test classes for these, so each fixture depends on unrelated fixtures, and changing one test class can break others. I want these player actions to live in one shared place that every test class uses, with test classes holding only their own tests. Test behaviour should stay exactly the same.

Right now ScreenTests declares three public static helpers. Press finds a Button by name and invokes its onClick. Go presses and then waits two seconds so the loading screen can open the next scene. Playing looks up a named sound in BM_SoundManager.Instance.sounds and reports whether its source is playing. ScreenTests itself calls BootTests.Boot at the start of each fact. ThrowTests, ServiceTests and ShopTests all call ScreenTests.Go and ScreenTests.Press, and ThrowTests adds its own StartGame and Throw, which in turn call into BootTests and ScreenTests. So the test classes form a web of static calls into one another's fixtures.

That web is the problem. A test class is meant to group facts, but these classes also act as a helper library for their siblings. Someone reading ShopTests has to open ScreenTests to learn what Press does. Moving or renaming a fixture class breaks unrelated ones. And the real boot routine sits on BootTests even though every suite needs it.

My plan is a single static class, Game, that describes what the player does: Boot, Press, Go, Playing, Start and Throw. Boot takes on what BootTests.Boot does now. It makes a temp prefs file, seeds Random with 1, calls Scenes.Boot with that file, waits 0.1 s and returns the path, because ServiceTests uses the returned prefs path. Start becomes what ThrowTests.StartGame was: boot, go to Start, go to the mode, and return the first Controller_Dagger. Throw keeps its swipe from (360, 600) to (360, 300) and its 0.1 s wait.

I could leave the helpers in ScreenTests and just have BootTests and ThrowTests forward to them. That would keep the coupling, though, and leave odd names like ScreenTests.Press in shop tests. Putting them on a non-test class also keeps the test runner from treating helper holders as fixtures. The private Scene() helper in ScreenTests stays where it is, because only that class uses it. The same goes for ThrowTests' AllMade and ShopTests' Slide and Price.

In ScreenTests the work is mechanical. I delete the three helpers and replace each bare Press, Go and Playing call, and each BootTests.Boot, with its Game form. Every Scenes.Wait and assertion between those calls stays as it is, so behaviour is unchanged. The same substitution applies in ThrowTests, ServiceTests and ShopTests. BootTests probably still holds its own Boot and needs to switch to Game.Boot, with the old method removed. Any other callers of the old names in files I haven't touched yet need a search. A leftover reference would fail to compile, so the build will catch them. Order matters in one place: ThrowTests unlocks the Axe between Boot and Go("Start"), so it must keep calling Game.Boot and Game.Go separately rather than use Game.Start.

No new assertions are needed. What the suite must pin down is that every existing fact still passes with identical timing. Go must still wait a full 2 s after the press, Boot must still seed Random with 1 so the results are deterministic, and Boot must still return the prefs path that the reward test reads. If all facts pass with Host.Errors still empty where it was checked, the move kept behaviour.